In the transformation parser, the comma-separated pieces of the transform file are held in a variable called `lines`, even though they are parts of one value and not lines of text. The name misleads anyone reading the two-part and six-part branches. Please give it a name that matches what it holds, so the parsing logic is easier to follow. The parsing behaviour must stay exactly as it is, and neither branch's handling of the offset should change.

ParseTransformation reads the whole transform file as one string and splits it on commas. If there are exactly two parts, it parses them as X and Y, first with the invariant culture. On an exception it falls back to replacing '.' with ',' and parsing with the current culture. Any other count goes to the six-part branch, which takes indices 4 and 5 as the offset and throws when there are fewer than six parts. All of this works off the split result, named `lines`. The name suggests a line split, which the code does not do, and it makes the six-part branch's indexing harder to read. I'll rename it to `parts`, which matches the existing comments about "two parts" and "six parts".

This is purely a rename. The split character, the length check of 2, the indices 0, 1, 4 and 5, the culture handling and the fallback all stay the same. The variable is local to the method, so nothing outside it needs updating. I only need to catch every use in both branches, including the catch block and the return in the six-part path. Otherwise it won't compile, so the compiler will find any I miss. No new tests are needed for behaviour. A check that a two-value file and a six-value file give the same points as before would confirm nothing changed.